On Mono, the settings do not survive a restart when the first run only reads them. After one start with no saved settings, the next start loses the language (which should stay "russian"), and the code studio's toolbar and line numbers are no longer on. Settings that were only read should be saved exactly as they were, so every start sees the same values.

On exit the program calls Save on Settings.Default, SettingsCodeStudio.Default and SettingsFormAddProblems.Default. Under Mono, a setting that was loaded or read but never assigned is probably written out as an empty value. So a first start that only reads Language, ToolBar and LineNumbers leaves a file that makes the second start come up with blank or false values. One fix is to assign only the known settings, such as Settings.Default.Language, but that misses any others and breaks again when a setting is added. Instead, just before saving, I go through each group's PropertyValues and assign every PropertyValue to itself. That marks each value as set without changing it, and it covers all three groups.

The test has to copy two real process starts. It points XDG_DATA_HOME at a fresh temp directory so no saved file exists. Then it runs twice, each time resetting the private static defaultInstance of Settings and SettingsCodeStudio through reflection, so the values come from disk like in a new process. Each pass shows and closes formMain, and asserts that Language is "russian" and that ToolBar and LineNumbers are true.